When I rename a code in the main Russian dictionary, constants and form elements whose view shows that dictionary entry keep pointing at the old code, so they silently lose their text. Their views should follow the rename, without touching unrelated views such as the group's folder.

Right now ChangeStrCode on the main dictionary changes the entry's code, but any View of type Dictionary whose Value holds the old code is left as it was. A constant or a FormLabel inside a form then references a code that no longer exists. Rather than making every view resolve its entry by reference, which would be a much larger change, I want the rename to reach the views: those of type Dictionary whose Value equals the old code get the new one. The group name the entry sits in must not be swept up. A folder whose view shows "Common" has to stay "Common" when "Vat" becomes "Tax".

The rename probably reaches the open main window through the configuration's static events. The design test fixture currently disposes its MainForm, which would leave a dead subscriber behind. It should reuse MainForm.Current when that is still alive and stop disposing it. The model test should pin four things: ChangeStrCode returns true, the constant's view and a label nested in a form both read "Tax", and the folder's view is unchanged. It should also clean up folders afterwards.